Deregistering a WebKit worker currently terminates its FireShield process while the registry lock is still held. A slow or stuck termination therefore blocks every other register/deregister call on that lock. The termination should happen after the lock is released, and the return result should stay the same.

Right now the worker deregistration method takes `_syncLock`, looks up the worker's `FireShieldProcess` in `_currentWorkers`, removes the entry, calls `Terminate(process)` and returns true, all inside the lock. The comment already says the removal comes first so the slot is freed even if termination waits or fails. But the lock is still held for the whole of `Terminate`, so any other thread touching `_currentWorkers` waits on a process kill. I'll keep only the lookup and removal under the lock. I'll record the process and a `removed` flag there, and call `Terminate` and return true after leaving the lock.

I'm using a flag and not a null check on the process. That way the post-lock path runs exactly when the removal succeeded, which matches the old inner try. If the lookup or removal throws, the old behaviour stays: it is swallowed and the method falls through to its existing failure path. The ABCpdf12 `Deregister` has the same shape with `s_lock` and `m_workers`, so I'm changing it the same way. A test should pin down three things. Another registry call must not block while a termination stalls. A worker that is not registered must not trigger termination. A second deregistration of the same worker must not terminate twice.